The server tests do not exercise the server the way the service runs it. Web tests build their own data layer, web engine and processors, and the core test only starts and stops Core. I want the tests to run against Core itself. That covers each engine it starts, looking an engine up by name, and starting again after a stop.

Today CoreTests starts Core.Instance, asserts IsStarted and a non-null MessageGateway, and stops it in a finally block. The web tests meanwhile use a separate fixture. It copies database scripts into a temp folder, configures DALSqlCE, inserts the home group by hand, starts a standalone WebServerEngine and HttpManager, and registers processors with mostly null engines. Because of that, the web tests check a hand-assembled server rather than the one Core starts. Two servers in one process would also fight over the process-wide data layer and the fixed ports.

My plan is a single collection fixture that deletes the test database and starts Core once, then stops it on dispose. It runs with parallelization disabled, and the core and web test classes join it. CoreTests then assumes Core is already running. It asserts that FieldBusControllerEngine, SchedulerEngine, SequenceEngine and WebServerEngine report IsRunning, that an unknown name gives null, that a stopped Core returns null for SchedulerEngine, and that Start brings it back. That last step matters because the other test classes in the collection share the same Core and may run afterwards. ImportTests has to reach its Clean through the indexer instead. I still need to check that Core's indexer exists and recreates engines on restart.